The stage scene is built at the wrong height and looks flat. The camera and the player spawn high above where play happens, the tutorial trigger zone sits at that same old height, and the stage has no ambient tint, so lighting looks dull. The camera, the player and the tutorial area should sit at the playing height together, with a cool ambient tone on the stage.

Right now Stage places the main camera at (0, 3, -10), Player spawns playerSoft at (0, 3, 0), and Tutorial puts its trigger box at (0, 3, 0) with a size of 8 by 4 by 4. Everything assumes a height of 3, which is probably too high for where the stage floor now sits. I'm lowering the camera and player together to y = 0.5, so the camera keeps its straight-on view of the player at the spawn point. The buttonSound and blurPlane objects take their position from the camera, so they move with it. The tutorial box goes to y = 1. Being 4 tall, it then spans roughly -1 to 3, which still contains a player spawned at 0.5. I could have left the box at 3, but then its bottom edge would sit at 1, above the player's spawn height, and the trigger might not fire.

I'm also setting RenderSettings.ambientLight to a bluish grey at the start of Stage, because nothing sets the ambient tone for this scene. Other scenes built through these helpers probably need their own ambient values checked. A test should confirm three things: the tutorial triggers at spawn, the player is visible and centred on camera, and the ambient colour is applied whenever a stage loads.